The reader factory can only open one SIF model file at a time. For a superelement model, a caller has to find each type's model file and result file by hand, open them one by one, and link them back to the hierarchy. Users want to point at the top-level model file and get the whole assembly back. The files for the other superelement types and their SIN results should be found beside it by the usual naming. Any files that cannot be found should be reported rather than failing. A plain model without superelements should still open through the same call.

Today the factory builds a reader for a single model file. The entry point documented below the new code creates a reader for that file, with a SIN backing file when the input is not already SIN and depending on the size of the input file. A superelement job writes one model file per superelement type and one result file per type. The factory has nothing that ties these together, so every caller rebuilds the file names itself. I want one factory method that takes a user folder and the top-level model file and returns an ISuperElementAssemblyReader.

The top-level file must be read before anything else, because only it knows the hierarchy. I check it with InputFileExists and open it as a SifModelFileAdapter with processSelectedDataTypes false and the type from StaticHelper.GetSifFileTypeTop. If its Hierarchy is null, the model has no superelements. I still return an assembly in that case rather than null or an exception, so callers can dispose it and reach TopLevelReader the same way in both cases. That assembly is a small private class. It returns null for Hierarchy and both file sets, and empty collections for the present and loaded types. Every per-type call throws InvalidOperationException with the message "The model has no superelement hierarchy." Dispose passes on to the top-level adapter.

For a real hierarchy, the sibling names come from the top-level name. A case-insensitive match of ^(.*)T(\d+)(\.[^.]+)$ splits a name like JacketT1.FEM into the prefix and the extension. The greedy prefix means the last T-plus-digits before the extension is the one used. If the name does not fit this pattern, I fall back to the name without its extension as the prefix and keep the file's own extension. The root type always maps to the opened file itself. It never maps to a rebuilt name, so a top-level file whose name carries a different number still works. Model files are not searched for the root type.

I take the types to look up from Hierarchy.DistinctSuperElementTypes instead of scanning the folder for anything that looks like a sibling. That keeps the set exactly what the hierarchy needs and ignores stray files. For each type, the model file is prefix + "T" + type + extension, and the result file is prefix + "R" + type + CoreDefinitions.NAMESINEXT, including the root type. Numbers are formatted with the invariant culture. A file that does not exist goes into a missing dictionary with its full path, and the assembly is still built. Two ResolvedFileSet values, one for models and one for results, go to SuperElementAssemblyAdapter together with the already-open top-level adapter. That way the top level is not read twice.

There are a few edge cases. A lowercase name still matches the pattern, but the built names use an uppercase T and R. On a case-sensitive file system those lookups could miss, so this probably needs a look. The extension keeps the case of the original. DirectoryName is assumed non-null, which holds for a resolved file path. I should also check that the assembly interface's members, and the adapter and file-set constructors, line up with what I pass.

Tests should cover four cases. First, a hierarchy whose sibling and result files all exist resolves every type. Second, a deleted sibling or result file shows up in the missing set with its path, and no exception is thrown. Third, a top-level name that does not fit the pattern falls back to the plain stem. Fourth, a plain model gives a null Hierarchy, a usable TopLevelReader, throwing per-type calls, and a Dispose that releases the top-level reader.